The method that fills the reset-window boxes works, but its six TimeSpan locals are named timeSpan1 through timeSpan6. Those names do not say which counter each window belongs to. This matters most because the PN23 boxes read collection slot 5 and the BE boxes read slot 4, so anyone checking the slot-to-field mapping has to trace each number by hand. I want names that match the counter each window feeds: pre-FEC, post-FEC, PER, errored seconds, PN23 and burst errors. The similar code elsewhere should use the same names. What the dialog shows must not change.

Today the method builds six TimeSpan values from cs.berResetWindow.TimeCollections. Each is built as new TimeSpan(0, 0, seconds), where the seconds come from BerValuesAsSeconds cast to int. Each value then fills three text boxes. The hours box gets (int) TotalHours, the minutes box gets Minutes and the seconds box gets Seconds, all formatted with Types.VelnoTraCulture. Taking TotalHours for the hours is what the comment above the locals describes: a window of 90000 s shows as 25 h rather than wrapping into days. The logic is sound. The problem is only that the locals are called timeSpan1 to timeSpan6.

The numbered names hide a detail that is easy to get wrong. The first four locals follow slots 0 to 3 in order. The fifth, timeSpan5, reads slot 5 and feeds the PN23 boxes. The sixth, timeSpan6, reads slot 4 and feeds the BE boxes. With numbered names, a reader could take timeSpan5 to mean slot 4 and assume the mapping was swapped by mistake, or "fix" it wrongly. If each local is named for the counter it feeds, the slot index sits right beside a name that says where the value ends up. Any mix-up would then be visible in one line.

I am renaming in place and not folding the six blocks into a helper that takes a slot index and three text boxes. A helper would cut the repetition, but it would change the shape of the method. This is a readability fix with no behaviour change, and I want it to stay easy to review. The names I am choosing are prefec, postfec, per, errorsec, pn23 and burstes. Another place that fills the same text boxes already uses prefec, postfec, per and errorsec. There, the last two are called last and elapsed, which are misleading in their own way. I am renaming those to pn23 and burstes as well, so both places read the same. I am leaving the slot indices, the int cast, the culture argument and the order of assignments exactly as they are.

Edge cases are not affected by a rename, but I want to be clear about what stays true. The int cast on BerValuesAsSeconds still decides what happens with large or fractional values. Hours still come from truncated TotalHours, so anything of a day or more shows its full hour count. Minutes and Seconds remain the within-hour parts. None of that moves.

Beyond the two places that build these locals, nothing else should need to change. The names are local to each method, so no callers or designer code refer to them. I will still search the project for any other code that reads BerValuesAsSeconds into the same boxes and still uses numbered or vague names. If I find one, I will align it too.

A test should show that the displayed values are unchanged. For a settings object with a known window in each slot, the three boxes for each counter should match the comment's examples: 3725 s gives 1, 2 and 5, and 90000 s gives 25, 0 and 0. The test should also check the mapping directly. Put distinct values in slots 4 and 5, then assert that the PN23 boxes show the slot 5 value and the BE boxes show the slot 4 value. That way a later edit that swaps them by accident will be caught.